Many source files in the ARAP area carry `using` directives for namespaces they never reference, such as stale report, export and search namespaces. This clutters the headers, hides each file's real dependencies, and makes later namespace moves or assembly splits look riskier than they are. The goal is to strip unused imports across these files and leave behaviour unchanged.

The creditor statement file in `CYDETOR.TelroNex.ARAP.CreditorStatement` imports several namespaces that its code probably does not touch: `Controller.MsgBox`, `Report.CCP`, `DocumentSolution.DocumentType`, `Excel.DataToExcel`, `ClassTool`, `CreditorStatement.Search`, `GeneralLedger.GLAccount`, `XtraReports.Charts` and `ARAP.Report.Inquiry`. The other ARAP files have the same kind of leftovers. I plan to remove only directives that resolve no type in their file. I'll keep the ones that are clearly used, like `Controller`, `SearchFilter`, `Report`, `LicenseControl` and `ARAP.Report`. I'm not rearranging or sorting imports, because that would make the change harder to review.

The risky cases are extension methods and names that resolve through a removed namespace without appearing literally, so I need a full build after each file. Before dropping a directive I also need to check the file's partial-class siblings, such as the designer files, because imports are per file. Some of these namespaces may live in assemblies that other code still needs, so project references stay as they are for now. There is no new behaviour to test. What must hold is that everything compiles and existing tests pass unchanged.